Two problems show up with the instrument link. First, when a connect attempt meets an incompatible device, the communicator should end up cleanly disconnected so the caller can connect to another port. Second, on machines set to a comma-decimal culture such as German, calibration values read from the device and stage values sent to it must keep their decimal points.

Today, SetStage builds its command with a plain string.Format, so under de-DE "0.1" goes out as "0,1" and the device gets text it does not expect. GetCal has a similar problem. Its comment says commas are replaced by the digit 0 before the words are split on spaces, but a reply like "0.343,0.795" uses the comma to separate values. Replacing it with 0 merges the two numbers into one bad value. The parse probably also depends on the current culture. The fix I want is to format and parse with CultureInfo.InvariantCulture and to treat a comma, with or without spaces after it, as a separator. Swapping separators by hand would still depend on whatever culture the thread has. The SetTemp and record-parsing changes in the other files follow the same rule. On connect, the catch for IncompatibleDeviceException rethrows without touching IsConnected. I want it to set IsConnected to false before rethrowing, and whether the port itself is released still needs a look.

In this test file I extend the incompatible-device test. After the throw, it opens a scripted device on a new Instrument's Port and asserts that IsConnected becomes true. A new test switches the thread to de-DE and restores the old culture in a finally block so other tests are not affected. It reads the calibration rows "0.343,0.795" and "1, 2", the second with a space after the comma, and expects exact doubles back. It then sends SetStage(0.1, 0.9, 250, 300.5), and the scripted instrument only accepts that command if it arrives with decimal points.